Callers cast the driver's event manager object to its events interface and subscribe to the display, device, power and DWM composition change events. The event provider does not yet expose those four events through that interface. They should work for add and remove.

The provider class already has add_ and remove_ methods for InitiateDisplayChange, InitiateDeviceChange, InitiatePowerChange and InitiateDWMCompositionChange. Its comment says the container must implement IConnectionPointContainer, and the connection point lookup waits until the first add. The events interface _ITheEventManagerEvents_Event names this provider in its ComEventInterface attribute. So the runtime routes each subscription from the cast object to the provider, and the provider has to implement the interface. For now it has no event members matching that interface. I add explicit interface event implementations for the four events, each forwarding add and remove to the existing methods.

I choose explicit implementation over public events. That keeps the class surface unchanged, and the only way in stays the cast interface the attribute sets up. The delegate types have to match the interface exactly. The class declaration probably also needs to list _ITheEventManagerEvents_Event, and I still need to check that. A test should subscribe and unsubscribe each event through the interface. It should confirm the handler is called, that it stops after removal, and that the first add triggers the connection point lookup.